The level-loading and HUD setup code is cluttered with casts that do nothing: a level changer is cast to its own type before asking for its destination, spawn offsets are cast to Vector2 when read, and the timer and counter screen positions are wrapped in nested float casts. A similar float cast sits in the Box constructor. This noise makes the placement logic hard to read and review. The code should read plainly while player spawning and HUD placement behave exactly as they do now.

Today the spawn logic loops over level changers and casts each one to LevelChangerEntity before calling GetLevelDestination and comparing the result with m_game.getLastLevelPlayed(). When it tries spawn positions it reads offSets[i] through an explicit Vector2 cast. The HUD setup builds the timer and counter positions from r and the Globals offsets, with every coordinate wrapped in a float cast. These casts look like leftovers from when the collections were untyped. I still need to confirm that the loop variable is already typed as LevelChangerEntity and that offSets is a typed Vector2 list. If either one is still loose, dropping the cast will not compile.

For the float casts I rely on C# implicit conversion. Each old cast wrapped the whole integer expression, so the sum was already computed in int before it became a float. Letting the Vector2 constructor convert implicitly gives the same value. That only holds if TimerX, TimerY, CounterX and CounterY are int or float. If any of them is double, the implicit conversion fails and I would keep a cast there, so I need to check their declarations. The Box constructor's rect.X and rect.Y fall under the same reasoning, and they already match the unc cast rect.Width and rect.Height on the next line.

The point is purely cosmetic, so nothing else should move. It should be enough that the project builds cleanly and that a quick check shows the player spawning at the same changer and offset and the timer and counter drawing at the same pixels.